Every tool page sets its vertical spacing by hand. The gap under the page header is hard-coded as 14 pixels, and so is the gap between stacked cards. The value is repeated across the PDF, image, video, LAN-transfer, rename and sensitive-info views. That makes the rhythm hard to change, because any tweak means editing every view and risks missing one, and then pages drift apart. The wanted outcome is one shared spacing scale that all tool pages follow, so each page looks the same and the spacing can be changed in a single place.

Right now this PDF view adds the drop zone with a padding of 14 above and 14 below. It then adds the files card and the options card with 14 below each. The same literal shows up in the image, video, LAN-transfer, rename and sensitive-info views, both for the gap under the header and for the gap between sections. Nothing ties these numbers together. They only agree because each one happens to be typed as 14.

I'll name the two roles separately on Theme, as HeaderGap and SectionGap. They currently share a value, but they mean different things: the drop zone's top padding is the space below the header, and its bottom padding is the space before the next section. If I used a single constant, the two could never diverge. I'll keep Padding.Empty and the small inner paddings inside cards as they are, because those are spacing within a component, not page rhythm. I'm also leaving the sensitive-info view's special cases alone for now. Its drop zone uses 24 of bottom padding when the list is empty, and its actions row uses 24 too. Those are deliberate end-of-page spacings, not section gaps.

The constants have to be defined on Theme, probably as int constants. Every view that still uses 14 for these roles should switch over. That includes the video view's FFmpeg warning row, which sits right under the header and should use HeaderGap. I'll set both constants to 14 so the layout stays the same pixel for pixel. A quick visual check of each page, or a layout test that compares control bounds before and after, should show no change in position.